When a keyframe is too big for one frame and is sent over several, the wire never marks any frame as a keyframe, so the receiver cannot tell when a full picture is complete. The frame that finishes it should carry the keyframe flag, and earlier frames only the pending flag.

Today the encoder flags a frame as a keyframe only when `isKeyframe && _pendingTiles == 0` holds on that same call. For a keyframe split across several frames, the first call has tiles still pending, so it gets no flag. The later calls that drain the rest are probably no longer treated as keyframes, because `_needKeyframe` has been used up by then. So no frame in the run gets the flag, which goes against the comment saying the flag belongs on the frame that leaves nothing pending.

I'll add a field, `_keyframeUnderWay`, that is set on the first keyframe frame and kept until a frame leaves `_pendingTiles` at zero. That frame gets the flag and clears the field. I'd rather use a separate field than keep `_needKeyframe` set, since that field probably also drives tile selection. A keyframe that fits in one frame still gets the flag right away. The test should check that each middle frame's flags byte is exactly `FlagTilesPending`, and that the last frame's is exactly `FlagKeyframe`.